The combined wall section view model still uses enum member names that the shared model enums no longer define. These include the wall, steel, concrete and lagging section kinds and the unit system used as the source for default mortar and crimp values. The UI project no longer builds against the model. The view model should use the names the model now exposes and keep its current behaviour: sheet pile detection, the pipe and tie-rod thickness handling, the commit validation, the shear warnings, and the converted default values offered in the popups.

Right now the view model branches on enum members such as WallSectionTypeEnum.SheetPile, PileWall, SolidElement and Custom. It also uses SteelSectionTypeEnum.TieRod, Pipe, BeamIProfile, BeamHeadProfile and BeamUProfile, ConcreteSectionTypeEnum.Default and FullSection, LaggingMaterialTypeEnum.Concrete and Wood, and UomSystemEnum.MetricSI. The model enums have moved to other names. Other view models in the same namespace are being moved at the same time: the catalogue view model now uses SteelSectionTypeEnum.O and BAR and LaggingMaterialTypeEnum.CONCRETE, and the template code uses WallSectionTypeEnum.SOLID_OR_PILES and UomSystemEnum.M_KN_S_K. So this file has to follow, or nothing compiles.

The mapping I'm using is this. Pipe becomes O and TieRod becomes BAR. The I, head and U beam profiles become I, CC and C. SheetPile becomes SHEETPILES and Custom becomes GENERIC. FullSection becomes Solid. Concrete and Wood lagging become CONCRETE and WOOD. Every default-value conversion, for mortar shear modulus, limit shear strength, crimp stiffness and crimp resistance, now starts from M_KN_S_K. That last change matters for ExecuteCalculateGcCommand and its selection handler. Both must keep the same conversion expression, so the value shown in the popup and the value applied agree. I'm changing both together so that holds.

I'm not adding aliases or a translation layer. The other view models refer to the model names directly, and a second vocabulary in the UI would only drift again. A plain rename keeps each branch's meaning. The setter's special case still covers exactly the bar and pipe kinds. Only the pipe kind, O, keeps its typed thickness. BAR still gets half the diameter, so D = 40 still gives Thk = 20.

Some spots need care. The model has one SOLID_OR_PILES member where the old code told SolidElement and PileWall apart. In CheckIfShowWarnings the old "solid or pile wall" test turns into two comparisons against the same member. That behaves like a single check, and I can reduce it to one. More important, the commit validation and the reinforcement-cage check on elements used to apply only to PileWall. With the shared member they now also apply to solid concrete sections. That seems to be what the model intends, but I still need to check that solid sections carry a sensible ConcreteDistance, because that check would block their commit. The base section template also gets its concrete type from the model. It now starts as ConcreteSectionTypeEnum.None instead of Default, since that is probably the closest neutral value. That means the concrete validation branch is skipped for a fresh base section.

Some comments still mention FullSection, TieRod and Pipe. Those are worth updating so they match the new names. Other files that reference the old members, such as views, converters and services, probably need the same treatment, and I should search the solution for any leftovers.

Tests should check the following. A SHEETPILES section sets IsSheetPile in UpdateSheetPileFlag, and a GENERIC section skips the shear warnings. Assigning a section with SteelSectionType BAR produces half-diameter thickness, while O keeps the typed thickness. The commit check rejects a SOLID_OR_PILES section that lacks a material for Solid concrete, and rejects one that lacks a diameter for the pile-type concrete. The lagging material check matches on CONCRETE and WOOD. The default mortar shear modulus is converted from M_KN_S_K into the project unit system the same way in both the popup label and the applied value.